The trigger handler in SubStageShifter reaches the colliding object's name and its SceneController through redundant casts to Object and Component. This makes a simple player check hard to read. It should read plainly, with no change in behaviour.

OnTriggerEnter checks whether the colliding object is the player by casting the Collider to Component, taking its gameObject, casting that to Object and then reading name. Later it repeats the Component cast to fetch SceneController. A Collider already exposes gameObject directly, and GameObject exposes name, so the casts add nothing. They are pure noise, probably left from an earlier style, and they make the "Player" comparison look stranger than it is.

I'll write col.gameObject.name and col.gameObject.GetComponent("SceneController") in place of the cast chains. The string-based GetComponent and its "as SceneController" cast stay as they are, because changing lookup style is a separate concern. So do the isActive guard, the FormationRoot message and the canShiftStage check. Since name and gameObject resolve to the same members, behaviour should not change. A test only needs to confirm that a collider named "Player" still triggers the shift and other colliders do not.